When gear changes before the bag screen has been opened, the "UpdateWearEq" event fails. It expects the bag UI to already exist and reaches into a UI that isn't there. Gear changes should work no matter which screens have been visited, and in that case they should refresh nothing and raise no error.

Right now the "UpdateWearEq" handler assumes the bag UI exists. It calls Get("UIBag") on the UIComponent and immediately asks the result for UIBagComponent, then calls UpdateWearEq. If the player has never opened the bag, Get returns null, so the chained GetComponent call throws. The handler already carries a comment saying it expects the bag UI to have been created, which is the bug stated plainly.

UpdateBagGoods already uses a pattern for this: check Get("UIBag") against null and skip the refresh when the bag is absent. I'll mirror that rather than create the bag UI on demand. Building a screen just to refresh it would be wasteful and would have visible side effects. The bag presumably redraws its worn gear when it opens, though that's worth confirming. A test should fire "UpdateWearEq" without ever opening the bag, then assert that no UIBag(Clone) exists and that no errors were logged.